The designer file in Lanlavik.Windows.Transformer.Paml.Designer still imports several namespaces under the old ZALNETRO root (Trace, NotifyTouch, Application, ModuleContextSwitching, Service.Contracts, ServiceModel.MWC). These should resolve under the Lanlavik root so the file builds with the renamed framework assemblies.

The file's namespace and most of its imports already sit under Lanlavik, such as Lanlavik.Windows.Converters, Lanlavik.Windows.Input and Lanlavik.XmlTools. A handful of using directives still point at ZALNETRO.Framework.Trace, ZALNETRO.Base.NotifyTouch, ZALNETRO.Framework.Application, ZALNETRO.Framework.ModuleContextSwitching, ZALNETRO.Framework.NotifyTouch, ZALNETRO.Framework.Service.Contracts and ZALNETRO.ServiceModel.MWC. The framework types now live under Lanlavik, so these leftovers probably will not resolve. The fix is to keep each namespace path and only swap the root to Lanlavik. I am not adding aliases or global usings, because sibling files in the same designer namespace get the same one-for-one rewrite, and the codebase stays consistent that way.

One edge case: some other files still use ZALNETRO.Data, so I will not treat ZALNETRO as a blanket search-and-replace target. I will only change the roots that have moved. The check is that the project compiles and that no type reference becomes ambiguous with the existing Lanlavik.Windows imports.